The proxy VPN device code is hard to read because of its names. Locals are called `s`, `p` and even `var`. A counter named for slashes actually counts dots while parsing DNS server entries. The route methods name their parameter `routeIp4` even though they split any "address/prefix" text. The code also carries leftovers such as fully qualified `System.IntPtr`, doubled parentheses and throwaway temporaries. The same kind of naming problem shows up in the token-caching and gateway-picking code next to it. I want names that say what the values are, with no change at all in behaviour.

This class wires managed objects to the native SdpProxy through static callbacks. `VpnProxySiteHandlerControlPacket` recovers a `VpnProxySite` from a `GCHandle` and stores it in `s`. `VpnProxySiteClose` recovers a `ProxyVpnDevice` into `p` and then the site into `s`. When you read these, you have to keep track of which letter means which object, and the close callback uses both at once. `GetProxySiteByVpnId` loops with an identifier literally named `var`. That compiles because `var` is only a contextual keyword, but it reads as if the type had been left out. I'll rename these to `site`, `device` and `entry`. I'll also rename the pinned handles in the connect path to `siteHandle` and `deviceHandle`, so that the comment saying neither handle is freed here still matches the code.

The DNS search-domain parsing is where the names mislead the most. In the IPv4 branch, `slashCount` and `nextSlash` walk `IndexOf('.')` up to four times to find the end of the server address, and the IPv6 branch reuses `nextSlash` for the first dot. Nothing there is a slash. I'll call them `dotCount` and `nextDot`. The loop bound, the start offset from `"dns.server.".Length` and the two `Substring` calls stay exactly as they are.

`AddSiteRoute`, `AddSiteExcludedRoute` and `RemoveSiteRoute` take `routeIp4`, but they only split on '/' and pass both halves on, so nothing limits them to IPv4. I'll rename the parameter to `route`. Because these are public methods, a caller that uses named arguments would break. Parameter names on `IVpnDevice` may also differ from the new ones, so I still need to check the interface and the call sites. The remaining edits are smaller. I'll use plain `IntPtr` in the callback signatures, which resolves to the same type, so marshalling is unaffected. I'll switch on `(LogLevel)level` directly instead of going through `log_level`. I'll write `_sites.Statuses[kvp.Key] = kvp.Value` without the `name`/`value` temporaries, drop the doubled parentheses around the `is null` checks, and shorten the `_sites` field type to `Sites`.

That last edit needs care. `Sites` is also a segment of the namespace `Client.Logic.Components.Sites.Types`, so the short name has to resolve to the type and not to a namespace. Whether the current using directives make it resolve correctly still needs a look. If they don't, I need a using for the types namespace or an alias. The compiler will catch it either way.

The token-caching and gateway code next to this gets the same treatment, so the naming reads consistently. `cryptomount` holds the JSON-RPC `params` object and becomes `parameters`. `methodObject` is really the login params and becomes `loginParams`. `worstHealthyState` holds the minimum `AppsUnhealthy`, and its own comment admits the name is backwards, so it becomes `fewestUnhealthyApps` and that comment can go. I'll also replace a needless interpolated string, `$"Updated"`, with a plain literal.

Since the goal is zero behaviour change, the tests should pin down existing behaviour rather than new features. The DNS parsing is the piece worth covering. An entry like "dns.server.10.0.0.1.corp" should produce server "10.0.0.1" and search domain "corp". The documented IPv6 example, "dns.server.fd00::1.corp", should give "fd00::1" and "corp". A route like "10.0.0.0/8" should reach the native call as "10.0.0.0" and "8". A close callback during a redeploy should still be ignored. The resent login message should keep the same params keys and include `version` only when it is positive.